The jobs grid screen has several rough edges. After the form closes, its timers keep running. Editing a bound column whose display format is not numeric silently fails. Re-editing an unbound column under its own name is rejected as "Column name already exists". The header typed for a new column is ignored in favour of its field name. A lookup column over an empty result set throws. Every repaint of the "Action2take" column adds another "Freeze" button repository item. I want closing to be clean, column editing to work for these cases, and repository items not to pile up.

I'll start with the close path. It re-enables m_ParentMenu and then saves the grid layout through oclsReport.SaveLayout(gvJobs), but it never touches m_objTimer or m_objTimerSave. Either timer can still tick after the form is gone and reach into a grid or data that is being torn down. I'll stop each timer, dispose it and null the field before the layout is saved, with null checks so a timer that was never created is fine. I still need to check whether any tick handler reads these fields without a null check.

The column edit dialog has three bugs that share one cause: it assumes things about the column. For a bound column it casts DisplayFormat.Format straight to NumberFormatInfo to read CurrencyDecimalDigits. With any other format the cast throws and the edit is dropped without a message. I'll test the type first and leave decimalplace at its default when the format isn't a NumberFormatInfo. The later write of CurrencyDecimalDigits needs the same test, or a changed decimal count on a non-numeric column would throw there instead.

For unbound columns, the duplicate check calls ColumnByFieldName(colname) and complains whenever it finds anything. That includes oCol1 itself when the user keeps the existing name, so an existing unbound column can't be re-saved under its own name. I'll only treat it as a duplicate when the match is a different column. The same branch sets Caption to colname, which throws away the header the user typed, so it should take colheader, just as the other branch already does. It also calls gvJobs.Columns.Add(oCol1) unconditionally, which is wrong for a column that already belongs to the view. I'll only add it when oCol1.View isn't gvJobs. I'm keeping the fix to these conditions rather than splitting new-column and edit-column into separate flows, because the dialog already works out the column once and the rest of that block is correct for both cases.

In the dynamic lookup setup, the button caption comes from DynamicDT.Rows[0]. With no rows that index throws. I'll set the caption only when Rows.Count is greater than zero and otherwise leave it unset. Taking the caption from the first row for every cell stays as it is for now; that is a separate question.

The "Action2take" handling appears twice, and both copies build a new RepositoryItemButtonEdit named "Freeze" and add it to grdJobs.RepositoryItems on every call for every matching cell. That collection grows as the grid repaints. Since the field repButtonsmsen already holds the item, I'll build and register it only while the field is null and reuse it afterwards. Setting ColumnEdit, ShowButtonMode and Buttons[0].Enabled still runs on every call. I need to check whether anything clears grdJobs.RepositoryItems or rebuilds the grid on reload. If something does, the field stays non-null while the item is no longer registered, and the field should probably be reset there too.

Tests should pin down these behaviours. After the form closes, neither timer fires. Editing a bound column with a non-numeric format saves the header without throwing. Re-saving an unbound column under its own name succeeds, shows the entered header as its caption, and leaves the column count unchanged. A lookup over an empty table builds without error. Repeated repaints leave exactly one "Freeze" repository item.